The code that saves SPIF condition items and checks whether one already exists branches on the item's type using bare numbers 0, 1 and 2. It is hard to tell which number means a regular item, a bundle item or an excluded item, and the numbers could drift from the rest of the codebase. Both places should use the named condition item types the project already defines, with behaviour unchanged. Each type should still go to the same POCO class and the same table as it does today.

In both methods the code reads `item.type` and branches on it. Type 0 builds a `SPIFConditionItem` in the save path and queries `spif_condition_item` in the exists check. Type 2 builds `SPIFConditionItemBundle` and queries `spif_condition_item_bundle`. Type 1 builds `SPIFConditionItemExclude` and queries `spif_condition_item_exclude`. The numbers appear twice with no explanation. Because 2 is checked before 1, the order of the branches makes the meaning even harder to read. Nothing about the behaviour is wrong. The problem is readability and the risk that one copy is edited without the other.

I'll compare against `Enums.ConditionItemType` and cast each member to int: Item, BundleItem and ExcludeItem. Since `item.type` is compared as an integer, a cast keeps the comparison the same without changing the type of the incoming data. I'm not converting to a switch or reordering the branches. The goal is a like-for-like swap, and keeping the structure keeps the review small.

The main risk is the enum's underlying values. Item must be 0, ExcludeItem must be 1 and BundleItem must be 2. I still need to check the enum declaration for explicit values or an implicit order that differs, because a mismatch would silently send items to the wrong table. Types outside these three are untouched and still fall through to whatever follows the chain. A test should pin down, for each of the three types, which POCO class the save path builds and which table name the exists check passes to the query.